Losing a level has no tested story around ads and offers. A player who fails a level for the fifth time after four earlier fails should see the little booster bundle offered in the store, with the free Boo Bucks button in the ads corner. On leaving the lose window for the level select, the main menu should show an interstitial ad through Fuse, and the saved fail count should start over. A player who has removed ads should get none of this when backing out of a level to the menu. Both paths need regression coverage so they stay correct.

Today the ads tests stop at the menu. The removed-ads case builds a bare HostSession and writes PREF_ADS_DISABLED into its prefs file by hand. It then checks only that the offers button is absent and that tapping it fails with "no offers button on screen". Nothing covers a level being lost, the store offer that follows repeated failure, or the interstitial that should appear on the way back to the menu. That means nothing checks that a no-ads player is spared it either.

For the loss scenario I'll use level 3 because it is timed at 3:00. Playing it and then waiting 185 seconds loses it without any scripted input, which is simpler and less fragile than steering a loss by taps. I seed PREF_LEVEL_FAILS at 4 through Levels.PlayerOn so the run is the fifth failure. I listen for STORE_OPEN and expect BOOSTER_BUNDLE_1 True POSESSION, with the bundle title reading "LITTLE BOOSTER" and btnFreeBooBucks under AdsAnchor. The store covers the lose window, so it has to be closed before btnLevelSelect can be tapped. I scope the "Fuse: ad shown" check to the output after "wait 5" so it shows the ad comes on the return trip. The prefs file should then hold PREF_LEVEL_FAILS as 1, which pins down that the counter restarts rather than keeps climbing. The Flurry level_started and level_failed lines for level 3 confirm the loss really happened.

For the no-ads case I'll switch to Levels.PlayerOn with PREF_ADS_DISABLED set to "True", replacing the hand-written prefs. That way the same session can enter level 1 after the offers check. Levels.Play begins with the same "wait 8" the script already issues, so I drop that prefix rather than waiting twice. Tapping btnBack in UpperLeftAnchor and waiting should land on "scene: MainMenu". The run must not contain "Fuse: ad shown" anywhere. Leaving by the back button, rather than by losing, covers a second exit path.

Both tests run with "--age under", matching the existing tests. The host work behind these expectations probably spans other files: the lose window in the level prefabs, the fail counter, and the menu's interstitial. Those still need a look to confirm the paths I tap exist exactly as named.